The Welririx.MeterManagement.Water sources carry `using` directives for namespaces they never use. Some of these point at assemblies the project no longer references, such as CustomerManagement, ServiceManagement, MCS, BatchManager and Cis, so the files fail to build on their own. They should compile against only the references they actually need.

This file opens with a long block of `using` directives. Besides Core, Core.Data, the SqlBuilder namespace, AccessControl, Business, AssetManagement and WorkManagement, it pulls in Data.Log, Diagnostics, Filters, Security, Utility, IO (twice), MCS, CostCenters, WFService, Batches, HBI, and the CustomerManagement, ServiceManagement and WorkManagement.Water namespaces. The ones whose assemblies are not referenced stop compilation, and the rest are noise. A unit can only be built and tested in isolation once each file names only namespaces its references provide. I want that so a database-backed test fixture can create components by moniker. My plan is to strip the unused directives and keep the ones the body still resolves against: System, Core, Core.Data, SqlBuilder, AccessControl, Business, AssetManagement, AssetManagement.Water and WorkManagement.

The other approach would be to add project references back to satisfy the imports. That drags in whole subsystems for nothing. The risk in trimming is an extension method or type that still needs a dropped namespace. That shows up at compile time, so I'll build after each file. The sibling sources need the same cleanup. A test should check that components load and save against the reloaded schema.